The high score handling carries dead and roundabout code: an unused local in LoadHighScores, a needless temporary when splitting each downloaded result line, and a character-to-hex conversion that detours through string parsing. Simplify it without changing how scores are parsed or encoded.

LoadHighScores captures DateTime.Now into `time` and never reads it, so I drop that. In the download completion handler, each result line is copied into `item` before it is split on tabs. Splitting `result` directly is equivalent, and then `item` has no purpose. The ASCII-to-hex helper copies each char into an int, turns it into a decimal string, parses that back with Convert.ToUInt32, and formats with x2. Formatting `(int)c` with the same x2 specifier gives the same digits for every character, including ones above 0xFF, where x2 simply widens. That means the encoded output and whatever consumes it stay unchanged.

I'm doing the same kind of tidying in the multicolor parsing, where `_s` and `m` become a single well-named `values` array. There are no intended behaviour changes, so a test only needs to pin that the hex helper's output for a few known strings matches before and after, and that tab-separated score lines still parse into name, score and time.